The cursor script in PCCurs is harder to read than it needs to be. EnableDisable takes a parameter with a cryptic abbreviated name, and both it and OnGUI wrap plain property accesses in redundant casts. The code should read naturally and keep exactly the same behaviour, so the cursor still shows, hides and follows the mouse as it does now.

Today EnableDisable takes a bool named wht and sets CursPic's enabled flag through a cast of CursPic to Behaviour. It then pushes the pixelInset x and y to -50 so the picture stays off screen until OnGUI places it again, and finally sets its own enabled flag through a cast of this to Behaviour. OnGUI reads Input.mousePosition with an explicit cast to Vector2. None of these casts do anything. GUITexture and this MonoBehaviour already expose enabled through Behaviour, and the Vector3 to Vector2 conversion is implicit. They only add noise, and wht reads like a typo.

I'll rename the parameter to what and drop the three casts. Enabled is a plain property on both types, so assigning it directly is the same call. The implicit conversion still drops z the same way. The method is virtual, so subclasses may override it. Renaming a parameter doesn't break an override, since C# matches by signature, though callers that pass it by name would probably need a look. Behaviour should be unchanged: toggling still hides the picture, moves it off screen and disables the script. A check only needs to confirm that enabled, the -50 inset and cursor tracking behave as before.